The profile screen's Facebook and Google+ sign-in buttons do nothing when tapped, so a player can't link an account from there. Tapping Facebook should start the login and, on success, register the player with the game server and grey out the sign-in buttons. A failed or cancelled sign-in should leave the player unregistered. Both paths need tests.

At the moment tk2dButton's click handler only recognises the main menu buttons, such as Button_Profile and Button_Options. Nothing maps ProfileFacebookButton or ProfileGooglePlusButton to anything. MainMenuProfileScreen already has CallFBInit, CallFBLogin and OnAuthCB, but FixedUpdate never calls them. I'll follow the existing pattern, where the button sets a static flag, here showFBLoginWindow or googlePlusCalled. FixedUpdate then consumes the flag and acts only when CheckInternetConnection.connectedOnWeb is true. Facebook gets initialised once, guarded by isFacebookCalled. The FB login only starts when FB isn't already logged in and is initialised. I'm keeping the flag pattern rather than calling the screen directly from the button, because the rest of the menu works that way.

OnAuthCB currently starts the Google+ login coroutine no matter what result it gets. A failed authentication would then still try to register the player, so it needs to return early when the result is false. The test scene also needs CheckInternetConnection and PlayerCreate objects, or neither path can run.

The first test taps both buttons with no account signed in. It should check the printed refusal lines, that no api-player/create request reaches GameServerStandIn, and that the player ID stays 0. The second test signs in to FB for the test first. It should check that a create request goes out carrying the name and socialId, that the player ID becomes 1, that the Facebook button shows sprite 5, and that the Google+ button is disabled.